Several tests capture console output by hand: they swap Console.Out for a StringWriter, run some actions, then restore it. This boilerplate is repeated in more than one test class and is easy to get wrong. It should live in one shared place the tests can reuse.

In RunTests, the non-restart branch saves Console.Out and points the console at a fresh StringWriter. It then clicks the choice, runs a frame, restores stdout, and checks whether "rewarded video" was printed. SettingsTests repeats the same save, redirect and restore sequence around the FollowUs clicks and the pause/resume calls. I'm putting the capture in the shared Play helper class as a method that takes an Action and returns the captured text. Each test then passes its steps as a lambda and asserts on the returned string. With that, RunTests no longer needs System or System.IO, so those usings go.

I'm keeping the helper's behaviour exactly what the tests did before, not adding try/finally. If the action throws, stdout stays redirected, just as it did with the inline code. Making it throw-safe would be a separate, deliberate change. The existing assertions stay the same and only read from the returned string. The Video/other outcome and the three [OpenURL] lines should still pass unchanged.